The mail helper sends addresses, passwords and document data to the mail service as query-string values, but it pastes them in raw. Addresses with a plus sign, addresses in Hebrew letters, and passwords with characters such as & or + arrive changed or cut short. A plus-addressed entry in the not-valid list is then missed, an approval made through a Hebrew-address link can't be found, and a password like "p&w+1" is stored wrongly. Every value should reach the service exactly as given, with tests that pin this down for each of these cases.

Today each call in `MailSender` builds its URL by joining strings: `mailCheckURL + "&email=" + mailAddress + "&host=" + a.Host`, `updateBccURL + "&bcc=" + targetEmail`, the doc-info URL with `targetEmail`, and the approval lookups with `email`. The paid-document call Base64-encodes the JSON of the document from its ASCII bytes and puts the result in the URL as is. On the server side a "+" reads as a space and an "&" ends the value. Non-ASCII letters depend on how `WebClient` happens to send them. Base64 itself can hold "+", "/" and "=". ASCII encoding also replaces any Hebrew text in a document with question marks before it is ever sent.

The fix that fits is to run every value through `HttpUtility.UrlEncode` where the query is built, rather than cleaning addresses beforehand or switching to POST bodies. The service's query-based interface stays the same, and the fix lives at the one place each value enters a URL. For the paid-document payload I also change the bytes to UTF-8 and encode the Base64 string. The numeric `companyID` needs nothing, and `docID`, which is a string, is left as it is. `docs` is left as it is for now, which I should note. `TransferParamsToServer` and `CreateApproveDocLink` probably build their URLs the same way. They still need a look, and the link in particular has to carry an encoded address, or the Hebrew approval round trip breaks. The other send paths that report sender parameters and document info probably need the same treatment.

Edge cases worth covering: a "+" in the local part of an address, a password containing both "&" and "+", an address made entirely of Hebrew letters before the "@", and the path where `SendMail` is called with nobody listening for events. In that last case the sender's parameters and the document info should still reach the service.

The tests should pin down round trips against the service's tables, not just return values. Adding "gone+old@copier.example" to `notvalid` must make `CheckMailAddress` return `PartiallyValidated`. Following the href of an approve link for "דנה@copier.example" must make `IsDocumentApproved` true for that exact address. `TransferParamsToServer` with the password "p&w+1" must return true and leave exactly that string in `emailPassword`. A quiet `SendMail` for `company + 1` must eventually store "inv-7" in `docinfo` and "office" in `emailLogin`. That last check polls, since the send may finish asynchronously.